Two of the Kernel.Tests test classes each declare an identical private static helper that takes a business object, a column name and a prefix, and returns the loaded values of that column that start with the prefix, trimmed and sorted. Keeping two copies means a fix or tweak to one can silently drift from the other, and any new test class would need a third copy. I'd like this helper to live once, next to the other shared database test utilities, so every test class uses the same definition and the assertions keep behaving exactly as they do today.

Right now this test class and another one in Kernel.Tests each carry a private static `Mine(BusinessLayer bo, string column, string prefix)`. The body is the same in both. It walks `bo.CurrentDataTable.Rows`, takes each row's column value as a trimmed string, keeps the ones that start with the prefix, sorts them and returns an array. Most of the fill-method assertions in both classes rely on it, for example the `SCO_DEFLOC`, `IDE_STKDESC`, `CMA_BNKREF` and `SCP_STKREF`/`SCP_CURR` checks here, and the `BMA_`, `DOC_`, `NCC_`, `KPI_`, `NCO_` and `LCO_` checks in the other class.

The problem is only duplication. Nothing is broken, but two private copies will drift, and the next test class would just paste a third. The tests already share a static `Db` helper that holds the connection, `Scalar`, a method that fills and returns a table, and a code-table row helper. That is the obvious home. A base test class is the other choice the code hints at, but these classes already reach shared behaviour through `Db.` calls, and adding inheritance to pull one method in feels heavier than it needs to be.

So I'll move `Mine` into `Db` as a public static method with the same signature, body and summary comment, and delete both private copies. `Db` then needs `using System.Linq` for `Cast`, `Select` and `OrderBy`, plus `using MicroFour.StrataFrame.Business` for `BusinessLayer`. It already imports `System.Data`, so `DataRow` is covered. Every call site becomes `Db.Mine(...)` with no change to its arguments. Once the helper is gone, the test classes may no longer need some of their own usings, such as Linq or Data, but other code in them probably still uses those, so I'll leave them alone rather than risk breaking the build.

The behaviour has to stay exactly the same, including the edge cases the tests depend on. An empty prefix keeps every row, and the `KPI_CODE001` check expects duplicates (`"T3P31", "T3P31"`), so nothing must dedupe. Values are trimmed before the prefix match, so padded char columns still match. `StartsWith(string)` keeps its current culture-sensitive default, and `OrderBy` keeps its default string comparer. I won't switch either to ordinal, because that could reorder the expected arrays. A DBNull cell still turns into an empty string through `ToString()`, just as it does now.

No new test is needed. The existing assertions in both classes are the check, and they should pass unchanged once they call `Db.Mine`. If any expected array comes back in a different order or with a different count, then the moved copy is not a faithful copy.